The CSTA XML binding classes disagree on the namespace URI used for their schema type names and particle element names. Some use the literal "CyteNia", others different literal URIs or symbol holders. MessageInfoItem and the other bound types should all use one shared namespace so elements match during encode and decode.

In MessageInfoItem, XSD_TYPE and the three particleInfo entries (contentTypeAndSubtype, contents, contentsLength) are built with the string "CyteNia" as their namespace. That is the C# namespace name, not a schema URI. Elsewhere, MessageInfo also hardcodes "CyteNia", while other classes use "urn:ecma:schema:csta-xml-schema-2006", the ecma-323 ed3 URI, or holders such as _csta.NS_URI, _rxbGlobal.NS_URI and _cancel_telephony_tones.NS_URI. If particle matching in decodeContent compares qualified names, a MessageInfoItem nested in MessageInfo will probably only line up with other types when the namespaces agree. I'm settling on _accept_call.NS_URI as the one reference everywhere, rather than another literal, so there is a single place to change.

Only the namespace part changes. The local names and the particle order (type, contents, length) must stay the same, because decodeContent indexes by position. I still need to confirm what _accept_call.NS_URI resolves to. A test should round-trip a MessageInfo containing items and check that the element qualified names come out in that namespace.